On the resource property form, right-clicking the grid and choosing Add Row or Delete Row does not act as a resource property row operation. The manager gets a null target instead of a resource property object, so rows are not added or deleted as intended. Both context-menu actions should work against resource property rows.

In this resource property context-menu handler, both the Add and the Delete branch ask UdoFactoryClass.CreateDocument for an empty-key object of type API.Core.ObjectTypes.Document and cast the result to IResourceProperty with `as`. The comment already warns that the cast yields null if the factory returns another type. Asking for Document probably produces something that is not an IResourceProperty. If so, AddRow and DeleteRow receive null and the row operation fails or does nothing. The fix is to request API.Core.ObjectTypes.ResourceProperty in both branches, so the factory builds the object the handler expects.

I'm keeping the `as` cast and the DisposeContextMenu calls as they are. I'm only fixing the object type requested. I could switch to a hard cast so a wrong type fails loudly. That changes error behaviour in other ways, though, and the correct type is the real fix. I should check that the ResourceProperty object type exists and that the factory maps it to a class implementing IResourceProperty. A test should confirm that CreateDocument with ResourceProperty returns a non-null IResourceProperty, and that add and delete from the context menu change the grid rows.